The networking wrappers in ConnectInfo, and the matching Connect* classes for mail, login and items, hand their response lambdas to serverConnect.JsonConnect with an explicit cast to Action<JSONObject> and an extra pair of parentheses around each lambda. Each wrapper is a short, near-identical method, yet the cast clutters every one of them and makes the methods harder to scan, copy and review. I want these calls written the way ordinary C# callers write them, with the lambda passed directly. Behaviour, log tags and the final boolean flag must stay exactly as they are.

In the Legacy Connect region of ConnectInfo, every method calls ConnectInfo.serverConnect.JsonConnect with a kind, a choose value, a connect type, a JSONObject payload, a callback and a trailing bool. The callback always has the same shape. It logs through ManagerInfo.ValvatecLog using a tag string that matches the endpoint and LogType.Normal, then forwards the value to the caller's _callback. Each lambda is wrapped as (Action<JSONObject>)((JSONObject _value) => { ... }), which adds a cast and an extra closing parenthesis before the bool.

The cast does nothing for the compiler. The parameter is typed and the lambda declares JSONObject _value, so the conversion to Action<JSONObject> happens on its own. The only real effect is noise. This style probably also shows up in the sibling classes ConnectMail, ConnectLogin and ConnectItem. ManagerInfo has the same habit with (Action)null passed to MessageBox.ShowMessage. I plan to clean those up together so the codebase reads the same everywhere.

The one thing that could break is overload resolution. If JsonConnect or MessageBox.ShowMessage had a second overload at the callback position that a lambda or a bare null could also bind to, removing the cast could make the call ambiguous or pick a different method. I still need to check the signatures on serverConnect's type and on MessageBox before relying on this. For the lambdas, the explicit JSONObject parameter type narrows things a lot. The bare null is the riskier spot, because null converts to any delegate or reference type. If an ambiguity does show up, I would keep the cast only at that call site rather than rename methods.

I am not going further than removing the cast. I will not switch to method groups, and I will not merge the dozen near-identical wrappers into one generic helper, even though the repetition invites it. A helper would change how each endpoint reads and would drag in behaviour questions, such as which endpoints pass false for the trailing bool. DoCheckBiscuit and DoCheckNotifyTips pass false, the rest pass true, and those values have to stay exactly where they are. Keeping the lambda bodies untouched means the ValvatecLog tag strings, including the existing spelling "Info_PlayierInfo", are preserved as they are. The parameter name _value and the Get versus Post choices stay as they are too.

Beyond the files already listed, other Connect* classes probably repeat the same pattern and should get the same treatment so nothing lingers half-converted. I will search for "(Action<JSONObject>)(" and "(Action)null" across the project. When editing, the parenthesis balance matters. I drop both the opening cast parenthesis and the closing one before ", true" or ", false", or the call will not compile.

For verification, compilation is the main guard. There is no runtime change. For a test, a fake serverConnect that captures the arguments would pin down, per wrapper, the expected E_ConnectKind, E_ConnectChoose, E_ConnectType and bool flag. It would also check that invoking the captured callback reaches _callback with the same JSONObject instance. That confirms the edits changed only syntax.